Across the IncuCyte codebase, source files pile up `using` directives for namespaces they no longer use. These make the dependencies hard to read, trigger IDE and analyzer warnings, and tie files to namespaces that may be refactored or deleted. Each file should import only what it actually references.

This file imports a number of namespaces: Solletra.IO, several IncuCyte domain and image namespaces, EntityFramework, Jobs.ProcDefs.ImageStacks and Devices.Optics. Four of them appear to supply nothing the file refers to. Those are Solletra.Data, Models.Data.TableWrapping, Images.DomainState and Domain.Screens. They probably survived earlier refactors that moved the types they used. I am only deleting directives, not rewriting references or adding aliases, because nothing in the file body should depend on them. The same cleanup is going through many other files at once, for example the Spheroid repository, the channel JSON bindings and the AllWells job images.

The main risk is extension methods or type names that resolve only through one of these namespaces. Removing it would then break the build or silently bind to a different overload. Before deciding, I want to check usages in this file and not rely on the IDE's greyed-out hints alone. The test is simply that the solution compiles with no new errors or ambiguity warnings and that existing tests still pass, since no behaviour should change.